Saving brand version filtering rules or centralized product filter rules fails when the rule table passed in has no rows. The condition-description update should just do nothing when there are no rules, instead of running a query that probably errors out. An empty set of rules is a normal case.

Both UpdateBrandVersionRulesConditionDescription and UpdateCentralizedProductFilterRulesConditionDescription build a query with a StringBuilder, starting with "SELECT * FROM ... WHERE RuleID IN (" and then presumably appending one ID per row of ruleDataTable. When the table is empty, the list inside the parentheses is probably left empty, and an empty IN () is invalid SQL, so the call probably throws. If the code trims a trailing comma, it may even chop the opening parenthesis.

The simplest fix is to return at the very top of each method when ruleDataTable.Rows.Count is 0. With no rows there is nothing to describe or update. Guarding inside the string building, for example with a dummy ID, would be more fragile. It would also still cost a database round trip. The userName parameter doesn't matter on this path. Tests should call both methods with an empty DataTable and check that no exception is thrown and nothing is written. Calls with one or more rows should behave as before.